The sharing sync entry point no longer matches how the rest of the data connection layer calls it. Callers want to start a full shared-data sync with just the congregation id, passing the stopwatch and server snapshot only when they have them. The per-data-type helper it relies on is also being renamed with a different argument order. Until both match, the sharing sync does not build against its callers.

Today `SyncSharedData` requires a server snapshot, a stopwatch and the congregation id, in that order. For each data type it calls `SyncDataTypeAsync`, passing serverLogs third, before the temporary id list, the assignment-update list, the local timestamps and the deletion list. It appends that call's result to the log only when a stopwatch is present. The helper and several neighbouring methods are being renamed across the connector classes. My plan is to rename the entry point to `SyncAllSharedData`, put congregationId first, and make stopwatch and serverSnapshot optional with null defaults. I prefer that to keeping an overload, because one signature keeps call sites simple. The stopwatch default is harmless, since the logging is already guarded by `stopwatch != null`.

Two things need care. The first is the new helper call, `HandleMultiDocumentCombinedDataAsync`, which takes serverLogs after localTimestamps instead of third. If neighbouring parameters have compatible types, a wrong order could compile and misroute data, so I will check the helper's declaration. The second is that a null serverSnapshot is now the default. I still need to check whether the body copes with that, probably by fetching the snapshot itself. Every caller also has to move to the new name and argument order. A test should cover calling with only a congregation id, and confirm that logs are collected only when a stopwatch is supplied.